The attribute lookup methods in the SRMReportsDataContract classes wrap every enum case label in parentheses, such as `case (AttributeEnum.XmlAttribute):`. The parentheses do nothing and make the labels look like casts. This is noisy across many nested switches, and it makes the one real cast label, `case (AttributeEnum)40:`, harder to tell apart. I want the case labels across the data contract classes written plainly and consistently. Every member and class attribute lookup must return exactly what it returns today.

Each data contract class answers attribute queries through nested switches. The outer switch picks a member by a numeric key such as 1231761 or 14293283. The inner switch on `attributeName` returns a fresh attribute object for `AttributeEnum.XmlAttribute`, `AttributeEnum.XmlElement` or `AttributeEnum.IMWSDataMember`, and breaks out when nothing matches. A final class-level switch handles `IMWSDataContract`, `SerializableAttribute` and `XmlRootAttribute`; in this file the root is built with the name "SRMReports_Trigger", an empty namespace and `IsNullable=false`. Every enum label is written as a parenthesised expression. C# accepts that, but it adds nothing.

No behaviour is wrong here. The problem is readability and consistency. A reader scanning these switches sees `(AttributeEnum.XmlAttribute)` and has to stop to confirm it is not a cast. In the sibling classes that matters, because some of them really do use a cast label, `case (AttributeEnum)40:`, which returns `IMWSDataMember`. With the redundant parentheses removed, that cast is the only parenthesised label left, and it stands out as the special case it is. Style analyzers probably flag the redundant form too, and those warnings add noise across files with dozens of these labels.

I am only dropping the parentheses around the enum member names and leaving everything else alone. The code might suggest bigger options: collapsing the repeated inner switches into a shared helper, or turning the whole lookup into switch expressions or a dictionary keyed by member id. Those would change the structure and the control flow, including where `break` and the fall-through to `return null` happen. They would also be much harder to check by eye in files this repetitive. A label-only edit keeps every branch, every returned object and every initializer intact, such as `Form = System.Xml.Schema.XmlSchemaForm.Unqualified` on the element members.

The main edge case is the cast label. `(AttributeEnum)40` must keep its parentheses, because without them it is not an `AttributeEnum` constant and the label breaks. I have to take care not to touch it in the row and column node classes. The class that qualifies the enum as `XmlManagedMsg.AttributeEnum` and puts a space before the colon needs the same treatment, in its own formatting. Since case labels must be constants and duplicates would not compile, any slip that changed which member a label names should show up at compile time or as a behaviour difference in tests. Removing the parentheses cannot change which member is named.

The same cleanup has to cover every data contract class that uses this pattern, not just this one. That includes the PDF options class, the row and column node classes, and the `XmlManagedMsg`-qualified class, plus any others with the same generated-looking switches. They should all end up in one style. The member ids, attribute choices and comments stay as they are, including the note about a member whose attribute kind matches its property declaration.

A test should pin down that the lookup results do not change. For a sample of member keys it should check the type returned for each attribute kind. Scalar members should give `XmlAttributeAttribute` and object members `XmlElementAttribute` with the unqualified form. `IMWSDataMember` should come back everywhere it is declared, and an unmatched pair should give no attribute. At class level it should check that the root attribute still carries "SRMReports_Trigger", an empty namespace and `IsNullable` false, and that the cast-labelled `(AttributeEnum)40` path in the node classes still yields `IMWSDataMember`.